The trading engine has the length of a game day, 96 ticks of 15 minutes, written out as a bare number in many places. So do the UI clock, the ticker and the 24-hour price change. The daily open tick used to pay dividends is also a bare 24. If any of these is mistyped or changed in one place, dividends, loan due dates, overdue days, funding and reminders fall out of step with each other. I want every day-based calculation to take the day length and the opening tick from one definition, with no change to current behaviour.

Right now the engine divides, multiplies and takes remainders by 96L wherever it deals with days. Funding elapsed time divides by 96.0. The loan sets dueTick to now + term.Days * 96L and lastPenaltyDay to that value divided by 96L. DaysOverdue divides the ticks past due by 96L. The reminder and open-message code use now % 96L and now / 96L. Dividends use t / 96L. The tick handler pays dividends only when t % 96L == 24. The debt handler computes day and collectorDay with 96L. None of these numbers is wrong today. The risk is that they have to agree, and nothing ties them together.

I'll use one Market.Day constant for the day length and Market.OpenTod for the opening tick of the day. Market already owns the notions of trading hours and ex-days, and the UI and the time formatter can read the same constants. The other choice would be a private constant inside Engine, but the formatter and the ticker's 24-hour change both need the day length too, so it belongs on Market. The 24 in the dividend check is 06:00, the time the UI gives for when the exchange opens. That is why it gets its own name and is not written as Market.Day / 4.

Types matter here. Several expressions relied on the L suffix to force long arithmetic, such as term.Days * 96L and the remainders on now. Market.Day should therefore be a long, so term.Days * Market.Day stays a long multiplication and dueTick can't drift into int arithmetic. The funding calculation casts to double explicitly so that integer division can't slip in. OpenTod has to compare cleanly against a long remainder.

I'm deliberately leaving a few literals alone. The 64 in the dividend reminder is a tick-of-day threshold, and (now + 24) in collectorDay shifts where the collector's day boundary falls. Those two probably deserve names of their own later, but folding them in now would mix meanings. The 672 for seven days in the UI stays as it is for now. Several comments still say "96 ticks", and the funding variable is named hours even though it holds days. Both are misleading but harmless, and the numbers stay the same.

The UI, the time formatter and WorldRules get the same treatment. The UI switches to its tab constants and the Engine unlock levels, and WorldRules uses named index slots, so that those particular bare numbers are gone. The formatter's tick-to-day and tick-to-hour conversions have to use Market.Day, or the clock would stop agreeing with the engine if the value ever changed.

A test should show that nothing moves. DaysOverdue should return 1 for one to 95 ticks past due and 2 at exactly 96, as its comment states. A 3-day loan taken at tick 0 should have dueTick 288 and lastPenaltyDay 3. Dividends should fire only on tick 24 of the day, and only for positions opened before that tick. Funding after 96 ticks held should count one full day. The formatter should still render tick 100 as "Day 1 · 01:00" and 99 ticks as "1 d 0 h".